In the connection profile editor, the drop-down menu button reacts to a single menu click more than once after it has been hidden and shown again. Each click should run its handler exactly once, however often the button's visibility changes, so the chosen type applies correctly.

Right now OnVisibleChanged adds Mi_Click to DropDownMenu.ItemClicked every time visibility flips, and nothing removes the earlier subscription. After a few hide/show cycles, one menu click runs Mi_Click several times. Dispose removes the handler only once, so it also leaves the extra subscriptions attached. The override also never calls base.OnVisibleChanged, so the VisibleChanged event and the base class's own handling are probably skipped. The simplest fix is to remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the first show works without a special case. I'd rather do this than track a "subscribed" flag or move the subscription into the DropDownMenu setter, because the existing code already uses the remove pattern. I also need to add the missing base.OnVisibleChanged(e) call.

Once there is only ever one subscription, the single removal in Dispose is correct, and its comment needs updating to say so. One thing remains: if DropDownMenu is replaced with a different menu, the old menu keeps its handler. That probably deserves a separate look. The test should hide and then show the destination type combo box, choose an entry, and assert that the choice took effect, checking that the FTP connection settings control becomes enabled rather than being toggled back by a repeated handler run.